A source video that is shorter than the selected model's minimum length cannot be used as it is. With H3 Turbo Extend, for example, a one-second clip simply falls short. The app should notice this and offer to pad the clip up to the model's minimum. The user's original file must stay untouched on disk, and once the padded copy takes its place the offer should go away. Without this, users have to leave the app to lengthen a clip before they can extend it.

The reference media tests so far cover recent files, favourites and reordering image references. Nothing covers what happens when an imported source video is too short for the chosen model. A clip like that fails only later, or the user is left guessing. The view model needs a flag that says a short reference can be prepared, and a command that does the padding. Judging by the naming and the preview edition support nearby, the command probably belongs to the preview build. I still need to check how the preview runtime gates it.

I would rather pad into a new file and point the source video item's record at it than overwrite the import. Overwriting would destroy the user's material, and it would make a retry or a later change of model impossible. After padding, the item's LocalPath changes, the original stays where it was, and the flag turns false because the media now meets the minimum. The flag has to be worked out again whenever the model or the media changes. Other media targets that carry minimums probably need the same check.

The test selects video mode and H3 Turbo Extend, then imports a one-second video and asserts that the flag is up. It runs the command and waits for the path to change, reporting ActivityText if it times out. It then checks that the original still exists and reads the padded file's duration, which must fall within 1.625 to 1.8 seconds. Finally it checks that the flag has cleared and shuts the model down. The class summary also needs to mention padding short inputs.